SveaCheckoutDefaults has pairs of constants that hold the same values under two names: the deliveries path segment, the "ResourceUri" property name, and the "CreditId" property name. Because of this, the API client uses whichever name it happens to pick, and the two copies could drift apart. We want one name for each value, with the client's behaviour left the same.

Right now SveaApiClient builds the delivery URL from AdminDeliverySuffix, although AdminDeliveriesSegment holds the same "/deliveries" string. The credit call checks the response body for JsonSveaCreditCheckoutId, which has the same "CreditId" value as JsonCreditedOrderId. The task-detection branch checks JsonResourceUri, which is identical to JsonTaskResourceUri. I'm keeping the names that better describe each value. "Deliveries segment" matches what is appended after the order id, "credited order id" states what CreditId means, and "task resource uri" fits the response check that decides whether the body is a task. I'm removing the other three constants from SveaCheckoutDefaults, not keeping them as aliases. An alias would leave the same ambiguity in place.

Since every value stays the same, the URLs and property checks stay the same too. I still need to search the project for any other uses of the three deleted names so the build doesn't break. Tests should pin down that the delivery request path ends in "/deliveries" after the formatted order id, that a credit response with CreditId counts as success, and that a body with ResourceUri still takes the task-detection branch, matched case-insensitively.